The tool state enumeration has been consolidated into a single naming scheme, and the digitizer tool still refers to its old upper-case members for the enabled, disabled and selected states, so the tools project no longer builds. The digitizer tool should use the consolidated state names. Its behaviour must not change: it starts enabled, follows device connect and disconnect, and a click toggles digitizing on and off. Until then the app cannot be built or shipped.

The digitizer tool keeps its state in m_eToolState and starts it in the enabled state, because digitizing does not need a receiver. A device disconnect sets it to disabled and a connect sets it back to enabled, raising OnStateChanged each time. On a click, an enabled tool moves to the selected state. It saves objApp.SurveySystem into m_surveySystem and switches to the system returned by GetSurveySystemByClsid for DigitizerSystem.Clsid. Any other state goes back to enabled and restores the saved system. The only thing breaking it is that ENABLED, DISABLED and SELECTED are no longer members of ToolState. The mapping is one to one: ENABLED becomes Enabled, DISABLED becomes Disabled, and SELECTED becomes Pressed, the name that now stands for a toggled-on tool.

I could put the old upper-case names back into the enum as aliases. I won't, because other tools used a second vocabulary too (Inactive, Active, Checked), and the point is a single set of names. No conditions or control flow change here, so the toggle, the survey-system swap and the restore run exactly as before. The correction-provider tool and the device-connection tool need the same mapping, and other code probably still uses older alrinor enum names that also need a look. A test should pin down three things: the initial state is Enabled; a click from Enabled gives Pressed with the digitizer system active; and a second click gives Enabled with the saved system restored.